JALRERA payment states are named inconsistently across the POS. One place calls a not-yet-charged operation Prepared or Started, and an unconfirmed result InDoubt, Unknown or Unconfirmed. Every screen should use one shared set of state names, so that unresolved payments are detected the same way everywhere and never charged twice.

In this part of Pos01Page, the resume check looks for the last operation whose state is Prepared or InDoubt. A new operation is saved as Prepared before the terminal is charged, and the catch path turns any exception into InDoubt. Elsewhere the same ideas appear as Started, Unknown and Unconfirmed. AccountPaymentPage and PracticeSaleWorkspace test for Pending or Unknown. Because the names differ, a payment left unresolved in one place can slip past a guard in another. I am settling on Pending for "stored, not yet confirmed" and Uncertain for "outcome unknown, do not charge again". Here that means the LastOrDefault filter, the initial state and the exception response. I am not adding aliases, because two names for one state is exactly the problem.

The comments still say Prepared and InDoubt. They need a look, and probably new wording. The enum itself and any saved records that carry the old names also need checking, since persisted drafts may not map cleanly. A test should pin down two things. An interrupted PayAsync leaves a Pending entry that the next call resumes. A thrown exception yields an Uncertain response, which keeps the tenders disabled.